Several trade calls in this API class look usable but are not. ModifyPwd, OptionCombEntrust, OptionCombExercise, OptionCombExerciseCodeEnter and CapitalTransfer each take a request object. Then they send a packet whose fields are declared without values, or with only some filled. A caller who asks to change a password or file an option combination gets back whatever the server says about an empty request. These five operations should stop being offered until they can be built properly. That way no one relies on calls that cannot carry their data.

Right now each of these five methods builds an `Action<IT2Packer>` and wraps it in a `UfxFunction` constructed with `t2DataHandler` and `SysNodeId`. It awaits `Call()` and hands the reply straight back. The function numbers are 363116 for the password change, 361127 for the combination entry, 361130 for the combination waiver, 361132 for the code-level waiver entry, and 361136 for the capital transfer.

The packer callbacks are where they all break. ModifyPwd, OptionCombEntrust, OptionCombExercise and OptionCombExerciseCodeEnter call `packer.AddField` with a name only and never read `request`. So the old and new trade passwords, the legs, the stock codes and the reason text are never sent. CapitalTransfer is half done. It fills business_no, translevel1ser_id, business_no1, business_amount, desc1 and desc2 from the request, but client_id goes out with no value. Every one of them returns a normal-looking `Reply<T>`, so nothing tells the caller the request was empty.

I could try to finish them by wiring each field to a request property. The code gives me no firm ground for that. These methods use the `AddField` form that takes a field name, with or without a value. The query methods near them in other parts of the API declare typed fields and then add values by position with `AddValue`. Picking field types, lengths and value order for five functions I can't check against the server would just swap one kind of wrong packet for another. The combination calls also lay out exactly two numbered leg pairs next to a legscount, and a proper build would have to decide what happens with more or fewer legs. Taking the five methods out is the honest step. Whoever needs them can rebuild each one on purpose later.

The query methods between them have to stay exactly as they are. That covers the assignment query, the combination entrust query and the waiver record query. I'm also deleting the surrounding XML doc comments and the explanatory comments that only described the removed bodies. A few blank lines will be left where they stood, which is harmless. The `#region 外部方法` marker stays, because the region still holds the queries.

The wider clean-up touches other files too. Other paging queries with their own problems are being removed there, and one `AddParam` helper stops taking the request. Before I'm done I need to search the whole project for callers of ModifyPwd, OptionCombEntrust, OptionCombExercise, OptionCombExerciseCodeEnter and CapitalTransfer, and update or remove them, since any of them would stop compiling. The request and response types these methods used, such as `ModifyPwdRequest` and `CapitalTransferResponse`, may now be unused. They need a look to decide whether they stay for a later build or go. I won't guess whether anything else references them.

A test should pin down that the class no longer exposes these five method names, so they can't come back quietly in the same broken form. It should also check that the remaining query methods still build their `UfxFunction` with the same function numbers and still return their replies. A build of the whole solution is the first check, because a missed caller shows up there straight away.